Closing the splash screen returns right away, while the splash form is still open on its own thread. A dialog shown right after closing the splash can then still find that form among the open forms. Closing should only return once the splash form is really gone.

Right now Close only sets closePending and returns. The splash thread polls that flag and disposes the form itself, so for a while after Close returns the form is still alive and still listed among the application's open forms. A dialog shown next walks those forms, probably to pick an owner or position, and can pick up a splash that is about to disappear. Dispose already does the right thing: it sets the flag, joins the thread, then disposes imageForm under objLock.

I'll move the join into Close so Close waits for the splash thread to end. Dispose then just calls Close before taking the lock, which keeps one copy of the close-and-wait logic. The thread null check stays for a splash that was never started. I still need to check whether Close can be called from the splash thread itself; joining there would deadlock. A test should pin down that once Close returns, the splash form is no longer among the open forms, and that calling Close and then Dispose still works.